Reliable delivery misbehaves when peers are reached through a relay. A forwarded packet can trigger a spurious acknowledgement, acknowledgements from one peer can clear a message queued for another that happens to share the same message id, and resends go to the node's direct address instead of the route it is actually reached by. Reliable messaging over relayed routes needs to work correctly.

When a packet is redirected to destNodeId, the handler sets outgoingNodeId, marks the buffer redirected and resends it. sendReliable is left as it was, so the relaying node probably still acts as though it were the reliable endpoint for someone else's packet. That is the destination's job, so I clear sendReliable on the redirect path. In the acknowledgement handler, messageQueue.FindIndex matches on m.id alone. Ids are probably only unique per sender, so an ack from any peer can match another peer's entry. I'll also require the queued message's target to match the acker: compare nodeId against sourceNodeId when nodeId is nonzero, otherwise compare the stored endPoint with inEndPoint.

The resend loop uses nodeList[qm.nodeId].address. For a peer behind a relay that is the wrong hop, so I switch it to routeAddress. I still need to confirm routeAddress falls back to the direct address when there is no relay. The same three fixes are needed in the sibling networking code. Tests should pin down three things: two peers with the same message id acking independently, an ack from an unrelated endpoint leaving the queue untouched, and retries to a relayed node reaching the relay.